The flash-process tests mostly skip the screens users touch. They write step delays and voltages straight into the global settings, and they call the dongle-action value check directly instead of typing into the dialog. So they can pass even when the step editor or the dialog's OK button fails to store or reject a value. I want these tests to work through the real windows: edit steps the way a user does, confirm the values reach the saved die file and come back on reload, and see the validation message appear on OK. The flash and erase polling code, repeated in several tests, should also be cleaned up.

Right now `ProcessesAndStepParametersSurviveSaveAndReload` calls `FEGlobal.Pflash.set_Delay(1, 25)` and sets `FEGlobal.TMVoltage` and `FEGlobal.Factory_TMorSDA` by hand before clicking Exit. It then resets them and reloads the sample. That proves the save and load code round-trips those globals. It proves nothing about the step editor, which is how those values get set in practice. The dongle-action test has the same weakness: it asserts on `DongleAction.CheckValidValue` and never checks that pressing OK with bad input shows the message and leaves the dialog unconfirmed.

For the process window, the user's path is a click on a step's name label in `PanFlash`. That opens `FrmProcessEdit`, where they fill in the step's own control and press OK. I'll add a small `EditStep` helper that takes the `ProcessItem` at a given row and raises the click on its `lbname`. It answers the modal editor through `Dialogs.Handle`, runs a caller-supplied action on the editor, then presses `BtOK`. A Label has no `PerformClick`, and `OnClick` is protected, so the helper calls `Control.OnClick` through reflection. That is a little awkward, but it fires the same handler a real click does, and I'd rather not add a test-only entry point to the production form.

In the sample, the step at row 0 is a VDD step and the step at row 1 is an I2C-read step. So I'll set `txtVoltage` to 2.8 and `txtDelay` to 25 on the `VDD` control, and `txtcycle` to 4 on the `GetI2cProcess` control. After Exit I'll read `temp/FE_GV1201.xml` and check that it contains the `VDD_Voltage` and `GetI2c_cycle` elements with those values. That pins the saved file itself, not just the round trip. Before reloading I'll put `VDD_Voltage` back to 3.3 and `GetI2c_cycle` back to 1, so only the load can bring 2.8 and 4 back. The delay now belongs to step 0, so the assertion becomes `get_Delay(0)` equal to 25. The counts of 7 flash steps and 5 erase steps, the step name check and the trailing `CheckFlashProcess` assertion stay as they are. The TMVoltage and Factory_TMorSDA checks go away, because nothing in this flow touches them any more.

`CheckRefusesAnEmptyOrRecursiveProcess` also tests a case where the first erase step is "Erase Process" and expects an "Erase process" error. I'll narrow it to the missing-process case its new name describes: a fresh `FEProcess` that must be refused with the "build the Flash and the Erase process" message. Whether the recursive-step guard still needs its own coverage is worth a separate look. I don't want this test to depend on it.

For the dongle action, I'll type "abc" into `txtvalue` and press `btnOK` under `Dialogs.Answer`, which collects the message boxes shown. The test then expects exactly one, reading "The Voltage must be a number.", and `IsOK` still false. The old check that "30" is rejected is dropped, because this test only drives the non-numeric path through the UI. The rest, entering 1.8 and pressing Test to reach `USBDEVICE.Vdd`, stays the same.

Last, the flash and erase window tests copy the same loop three times: click, then pump `Application.DoEvents` until the button is enabled again or 10000 ms pass. I'll move it into a `Run(Button)` helper with the same timeout, so each test reads as "flash, then assert". The timeout matters. If the worker never re-enables the button, the test falls through to its assertions and fails there instead of hanging.